Looking up driver metrics for one driver, or for several, over a date interval seems to pull the whole metrics collection and filter it in the application. As the collection grows this gets slower and heavier. The filtering should happen in the database query, with the same results in date order.

Both GetAll and GetAllMultiple call MongoSelect() with no arguments, then AsQueryable().Where(...) with the driver and date conditions. If that overload returns every document, which is probably the case, the Where runs in memory over the full set. That explains the cost. The fix is to pass the same predicate into MongoSelect so the driver builds a server-side filter. I prefer that to writing a mongoFilter-style builder, because the lambda already says what I want and a predicate overload probably exists on the base. The bounds stay inclusive on both ends. Each list is then ordered by Date, and I still need to check whether that ordering now runs in memory or in the database.

The lambda has to translate cleanly. In GetAll, ObjectId.Parse(driverId) sits inside the expression, so I need to confirm the driver evaluates it to a constant instead of rejecting it. In GetAllMultiple the ids are parsed up front. An invalid id throws there, and drivers.Contains should become an $in, so an empty list matches nothing. Tests should cover inclusive start and end dates, exclusion of other drivers, ascending date order, and an empty driver list returning no results.